The startup test for the main MDI window is not reliable. When the app loads, it opens some screens depending on the date, for example on the 1st of a month. If this build does not include such a screen, a modal message box appears and the unattended test stalls on it.

The startup test should get past any such boxes and keep checking the window title and load errors. There should also be a test confirming that asking for a screen missing from the build tells the user so and opens no child window, so the behaviour cannot quietly regress.

The startup test creates frmMDI, calls frm.Show() and then Application.DoEvents(), and checks that uiError is null and what the title holds. The load opens screens based on the date. On some days that means trying a screen this build does not contain, which probably ends in a modal message box. Nothing in the test closes that box, so the modal loop blocks the test and the run depends on the calendar.

I don't want to change what the app does at load or stub out the date, because the real behaviour is what the test is meant to exercise. Instead I'll add a private helper in the test class. It runs an action while a System.Windows.Forms.Timer with a 100 ms interval ticks. A WinForms timer fires on the UI thread, and a modal dialog keeps pumping messages on that thread, so the tick still runs while the box is up. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox". For each one it records the caption and body text, then closes it. The body is read by reflection from a non-public field named msgbox_text. Where that field doesn't exist, the null-conditional leaves only the caption plus ": ". The helper returns the list of recorded boxes, so one helper both silences the startup test and lets other tests assert on the messages. The startup test wraps Show and DoEvents in it and ignores the result.

The new test builds a plain Form with IsMdiContainer set and shows it. It then calls BaseClass.OpenChildForm with "Reports.RepLrReg", which is a screen name not in the build. It asserts that exactly one box was recorded, reading "Alert Message!: The screen Reports.RepLrReg is not in this build.", and that mdi.MdiChildren is empty. That pins the exact caption and wording and confirms that no partial child window is left open. Whether OpenChildForm already produces that exact message still needs a look, since only the test file is being touched.

One edge case: if a box were never closed, the action would still hang. Matching by type name is broad, but it is good enough for a test.